When a categories grid holds numeric category values (for example 1 and 2), pushing new styles to it fails. String.CompareTo throws for a number, so the new brush never reaches its row. Numeric categories should get their updated styles just as text categories do.

In the loop that matches incoming values against this._Characteristics, I compare values[i].ToString() with wrapper.Value through String.CompareTo(object). That overload accepts only a string or null. When a category's Value is an int or some other non-string, it throws ArgumentException, and the brush assignment and setRowBrush never run. Categories built from numbers therefore can't be restyled. The fix is to turn wrapper.Value into text too, so both sides are compared as strings and 2 matches 2. I'm keeping the existing text-based matching instead of reworking it into value equality. The incoming side is already compared as text, so converting both sides keeps the current semantics for string categories. One edge case changes: a null wrapper.Value used to compare fine and will now throw on ToString. I should check whether a wrapper's Value can ever be null. A null values[i] still throws before the comparison, as it does today.

The test should pin down the failing case. I'll initialise the grid with numeric values 1 and 2, call UpdateAttributes with value 2 and a new RgBrush, and assert that the same brush instance sits at index 1 of Brushes.